The 2048 game engine repeats the board dimension as a bare 4 in many places: the initial board, the reset in NewGame, the scratch board built during a move, the empty-cell scan before spawning a tile, and both loops of the end-of-game check. The engine already has a single named board size, but these spots ignore it. That makes the code harder to read and means changing the grid size would leave parts of the engine using the old dimension. Every one of these places should follow the engine's one board size, with no change to how the 4×4 game plays today.

Today, when Zodiac2048GameEngine creates or resets its board, it allocates a 4 by 4 int array. The move routine allocates newBoard the same way. SpawnTile walks rows and columns from 0 up to 4 to find empty cells. CheckGameState walks the same range twice, once looking for a tile of 2048 or more to set HasWon, and once looking for an empty cell or an equal right or lower neighbour before it declares game over. The class already has a BoardSize value, but none of these sites use it. They only agree with each other and with BoardSize by coincidence.

The fix is to use BoardSize in each allocation and each loop bound. I could read the dimensions from Board with GetLength instead, but the allocation in the property initializer needs a size before any board exists, so one named value is the consistent choice for all of them. With BoardSize at 4, behaviour is unchanged: same array shapes, same iteration ranges, same spawn candidates, same win and loss results.

The neighbour comparisons in the game-over loop, which guard the column + 1 lookup with column < 3, still use their own literal. They need a separate look to confirm they track the board size. The body of the move logic between the allocation and the spawn may index rows and columns with its own constants, so that also needs checking. A test should play a few moves on a fresh engine and confirm that Board is BoardSize by BoardSize after construction and after NewGame. It should also confirm that spawning fills only empty cells and that a full board with no equal neighbours sets IsGameOver while a 2048 tile sets HasWon.